Enemies ignore their bullet-delay modifier. Each enemy type computes a shorter firing interval from its difficulty modifier and then fires on a hard-coded interval instead. Harder waves therefore shoot no faster than easy ones. The firing rate should follow the configured delay.

In this enemy's constructor, bulletDelay is set to 1500 minus bulletDelayModifier, and the comment there admits the value goes unused. Update adds the elapsed milliseconds to bulletCount and compares it against a literal 1500, so the modifier has no effect at all. The fix is to compare against bulletDelay and to correct the constructor comment. The comparison stays strict, and the existing comment about shots starting only after the first second at the stop line now holds only for a modifier of 500, so it probably needs a look too.

The same pattern runs through the other enemy types. The laser enemy uses 3000, several use 500, and the alt enemy uses 1000. Each of them needs the same swap. The laser's burst-reset comment should then describe a bulletDelay wait rather than a fixed 3 seconds. A modifier at or above the base value would make the delay zero or negative, which means firing every frame. That is probably worth checking in the wave setup.

For a test, BasicEnemyAlt with a modifier of 400 gives 600 ms. Updating in 100 ms frames from the constructed position, under the strict greater-than check, the first shot should appear on update 7.